The GUI project's files carry `using` directives for DeltaGestion namespaces they don't use, and some of those namespaces may not exist anywhere in the solution. That clutter can break the build and hides each form's real dependencies. Trim each file to the imports it actually needs.

This file imports many DeltaGestion namespaces, including BAL, BAL.Productos, Constantes, CtaCte, DAL, Extensions, Parametros, Pedidos, Redondeo, Seguridad, UTILES, Tareas, Format and BAL.Productos.Precios. Next to them it keeps System, System.Threading, System.Windows.Forms, ExcelDataReader and Support. The body probably resolves only through that smaller set and through the enclosing DeltaGestion.GUI namespace. A project-wide check across the other files will show whether some of these DeltaGestion namespaces are declared anywhere. Any directive naming a namespace that isn't declared is a compile error, and the rest are at best noise.

I'm removing the whole DeltaGestion block rather than adding stub namespaces to satisfy the directives. Stubs would only hide the problem. The risk is that an extension method or type lookup silently depends on one of these imports, so the build itself is the test. This file and its siblings have to compile with no CS0246 errors, and behaviour should stay unchanged.

Sibling files need the same treatment. In a few of them a fully qualified reference also changes. One is `DeltaGestion.Configuracion.Parametros` becoming `global::Configuracion.Parametros`. Another is `frmLibroIVA`'s base becoming `DeltaGestion.FormEx`. Those are there so the code still resolves.